Beam combinations are still known by nicknames such as the spacetime beam and the hyper beam instead of by the beams they hold, so readers cannot tell which flags a special case covers. Name them by their beams, with unchanged behaviour.

Today the palette lookup gives sixteen entries of SpacetimeColour when the combination equals SamusBeamCombination.SpacetimeBeam. Every other combination takes the palette of its shown shade from SamusShades.ShownBeamShade, so combinations that share a shade share colours. The SpacetimeBeam name hides what it is: Spazer, Plasma and Ice, whose shot runs the spacetime overwrite. I compare against SpazerPlasmaIce and put that meaning in the comment. I keep the exact equality test, so only that exact set turns black. A combination that adds another beam still falls through to its shade palette. I still need to confirm that SpazerPlasmaIce has the same value the old name had.

Other uses of the nicknames change with this one. In EquippedBeamProjectilePrograms, HyperBeamEquipped becomes PlasmaWave, and its comment notes that Charge is not held by any combination. I will search for any remaining uses of the old names. A test should check that SpazerPlasmaIce gives sixteen SpacetimeColour entries, and that two other combinations with the same shown shade get identical palettes.